When selecting the administration (company) fails, the import still carries on and sends a query with only the session id, so it works against the wrong or no company without warning. The user should see a clear, translated message, the failure should be logged, and the import should stop with the table as it is.

Right now the method calls session.SelectCompany(AdministratieID) and ignores the SelectCompanyResult it returns. The comment above the call says the query carries only the session id and no company code, and that AdministratieID is null when the displayed name has no match. So if selection fails, and a null id probably makes that likely, the rest of the method still builds a ProcessXml and runs the query. The query then either fails later with an unclear error or returns data from whatever company the session happens to be on.

I check the result against SelectCompanyResult.Ok. On any other value I build the message through ValbeVel.Taalmodule using formulier.NaamFormulier and the enum name, so each failure reason can have its own translation. I log it with Logger.Write, show it in a MessageBox with the Stop icon, and return dTable before any query runs. A test should make SelectCompany return a non-Ok value and confirm that no query is sent and that the returned table is the one that was passed in.